Two things are wrong on printed invoices. When an invoice's party can't be found, for example because it was deleted, the buyer block shows the shop's first party, which names the wrong customer. The CGST/SGST half-rate column also drops decimals, so an odd-percent rate prints wrong. A missing party should print blank, and half-rates should print exactly.

In `PrintDoc.Build` the party lookup falls back from the matching `PartyId` to `data.Parties.FirstOrDefault()`, and only then to `new Party()`. The middle step was meant to keep the buyer block non-null, but the empty party already does that. Meanwhile it silently prints an unrelated customer's name and details on the document, which is worse than a blank block. I'm dropping that step so a missing or deleted party goes straight to an empty `Party`, and I'm updating the comment to match.

For tax lines, `HalfRate` is formatted with `Engine.Fmt(..., false)`, the same flag `FullRate` uses. That flag probably means "no paise/decimals", so a rate like 5% halves to 2.5 and presumably prints without its fraction. Always passing true would clutter whole rates such as 9% with trailing zeros. Instead I pass `Paise(line.TaxRate / 2)`, which I expect decides whether the value has a fractional part. I still need to check that helper's exact semantics. `FullRate` stays as it is. Tests should pin down three things: an invoice with an unknown `PartyId` gets an empty buyer even when other parties exist, 5% prints a 2.5% half-rate, and 18% prints 9% without decimals.